The test suite and the game's debug/frame-report code each carry their own copies of the angle helpers that turn a forward vector or platform rotation into yaw, pitch and roll degrees. The pitch formula is even written inline in the frame report rather than as a helper. Because the copies can drift apart, a test could check the camera or a platform with a slightly different formula than the one the report prints. I want a single definition of these angle conversions, used by both the tests and the report, so that the numbers in test assertions and in logged frames always agree.

Right now the test class defines private static Yaw, Pitch and Roll helpers. Yaw is Atan2 of forward.x over forward.z, Pitch is the negated Asin of forward.y, and Roll takes the platform's rotated right vector and returns Atan2 of right.y over right.x, all converted to degrees. The Program class, which builds the per-frame status string, has its own private Yaw and Roll with the same bodies. It has no Pitch helper, so the frame string computes pitch inline as 0 minus Asin of pivot.y in degrees. That gives three formulas living in two places, and pitch is the one most likely to drift because it is not even named in Program.

I'll make the Program versions the single source. Yaw and Roll become public, and I add a public Pitch there whose body matches the inline expression. The frame string then calls Pitch(pivot) instead of repeating the math. The tests drop their private copies and call Program.Yaw, Program.Pitch and Program.Roll. I could instead pull the math into a separate utility type, but Program already owns the formatting that prints these values and the tests already reference it. Pointing the tests at Program keeps the change small and ties the assertions directly to what the report prints.

The formulas don't change, so behaviour at the edges stays the same. Asin of forward.y is only defined for inputs in [-1, 1], which a unit forward vector satisfies. Atan2 handles the straight-up or zero-component cases the same way it did before. The sign convention for pitch also stays the same: 0 minus Asin equals minus Asin. That matters because the clamp test expects 60 for MouseY=-100 and -40 for MouseY=100. The test project probably already has access to Program, and I still need to check that it can see these members once they're public. I also need to look for any other copies of these helpers elsewhere in the project.

The existing tests already pin down the behaviour that matters. Pitch and yaw should both read 10 after the mouse look, pitch should clamp at 60 and -40, the player's heading should stay at 0 while idle and reach 90 after moving, and the platform rolls should be 90 and 60. If all of these pass through the shared helpers unchanged, that shows the move kept the math intact.